When a head is hit while it is tilted, the floating hit text ("HEAD BOUNCE", "KATANA KICK", "REVOLVER SHOOT" and the rest) and its blood effect can appear far from the fight, sometimes off screen. The further the head is from the world origin, the worse it gets. The text should always appear 18 units above the head that was hit, tipped the same way the head is leaning. An upright head should behave as it does now. This needs fixing for every hit case on this head, and in the other body-part scripts that use the same placement.

Each collision case in this script builds `_newPos` the same way. It takes the head's world position, adds 18 to y, then passes that whole world point through `transform.TransformDirection`. TransformDirection treats its argument as a direction. It applies the transform's world rotation and ignores position. So I am rotating an absolute world coordinate about the world origin, not about the head. With an identity rotation nothing changes, which is probably why this went unnoticed: an unrotated head at (0, 4) correctly gives (0, 22). Once the head tilts, the point swings around (0, 0) by a distance that grows with the head's distance from the origin. A head at (100, 50) turned 90° about z sends the text to about (-68, 100) instead of somewhere near the head.

The intent in the comment is right: the text should sit 18 units above the head, rotated about it by the head's rotation. Only the rotation needs to apply to the 18-unit offset, and the head's own position has to be added back afterwards. So in every case I take the offset from the head, which is `_newPos` minus `(Vector2)transform.position`, pass that through TransformDirection, and add `transform.position`. For that example the offset (0, 18) becomes (-18, 0), and the text lands at (82, 50). I'm also rewording the comment so it says the rotation is about the head.

I considered `transform.TransformPoint` with a local offset of (0, 18). That does apply position and rotation, but it also applies the transform's scale. The 18 would then be in local units and shrink or grow with however the head is scaled, which would change how far away the text sits. TransformDirection leaves scale out, so the distance stays 18 world units. `transform.up * 18` would be equivalent. I'm keeping the existing two-step form instead, building the point and then transforming it, so every case in this switch matches the sibling scripts. That keeps the edit to a single line per case.

On edge cases: `transform.position` is a Vector3, and the sum is assigned back into a Vector2. z is dropped exactly as before, and the offset's z is zero, so nothing new leaks into depth. TransformDirection uses the world rotation, so a rotated parent also tilts the text. That seems right for a ragdoll-style head. A head flipped near 180° will put the text below itself. That follows directly from the stated rule, and I'm not special-casing it. The upright case is bit-for-bit the same as today, since the offset comes back unchanged and the head position is added back.

The same pattern repeats in every branch of this switch: the enemy and second-player limbs, the weapon hits, the shots that deactivate the projectile, and the SyOP and BoxOP cases. All of them need the fix. HeadPlayerAction, HeadEnemyAction and BodyEnemyAction have the identical line and get the same correction. Other body-part scripts probably have it as well and still need a look. Their comments should describe the offset turning about the part, not the whole point being transformed.

A test should pin down three things. An unrotated head at (0, 4) still yields (0, 22). A head away from the origin, say at (100, 50) rotated 90° about z, yields (82, 50) rather than a point flung around the origin. A scaled head still gets the text 18 world units away. It is worth checking a non-hit-text case too, such as a projectile hit, to confirm it goes through the same path.